When an older saved ARIMA forecasting task that builds a new time ID from date parts (for example year and month columns) is opened, the created time ID variable is not treated as a numeric time ID. Its time-ID properties and interval handling are skipped, and the "not a date" warning can appear for a date the task itself makes. The generated code should create the new time ID in a data step before any step reads it, and the plot should use it. No spurious warning should appear.

Right now the code that builds the starting or existing time-ID property fragment only runs when the first variable in RoleTimeID has class NUMERIC. The role-changed handler has the same restriction when it sets createNewTimeId and pseudoVarTimeId. Its comment says that on REMOVE only PropPseudoVarTimeId is updated. The date warning fires for any variable outside the DATE group unless MigratingTaskMode is set. A new time ID that the task generates from date parts is a variable of class Pseudo, not NUMERIC. So when an old state is restored, the numeric-only checks leave out the time-ID property group for it, both flags are left false, and the variable may trip the NotGARRETRADateMsg warning even though it will be a proper date.

The fix is to treat Pseudo the same as NUMERIC in both class checks. The warning also has to be suppressed when the added variable's class is Pseudo. I could instead put the pseudo variable in the DATE group, but that probably changes how other parts of the task see it, so it seems riskier than widening these conditions. Keeping the MigratingTaskMode guard as it is means migration still never shows the dialog. The two comments need updating to say that the new time ID counts too.

A test should restore an old-format state with m_bCreateNewIDVar on, date-part variables Year and Mon, and NewDate as the ID. It should then check that the printed code contains a data step building NewDate with MDY(Mon, 1, Year) and DATE9. formatting, and that this step comes before PROC ARIMA reads that table. It should also check that the plot statement uses NewDate.